Some forms still declare fields that nothing appears to use any more, such as a test-strip object, a couple of dictionaries and a cache of medicine data. They clutter the classes and make readers think the data is still in use. The unused state should go, and behaviour must not change.

This form declares three fields that look like leftovers. One is blutzuckerTeststreifen, of type BlutzuckerTeststreifen. Another is blutzuckerTeststreifenDIC, a map from JJMMPicStelle to BlutzuckerTeststreifenDatensatz. The third is arzneiDataCacheDIC, a map from PznGueltigVonBis to OnlineArzneimitteldatensatz. All three start as null. I believe nothing reads or assigns them any more, but I still need to search the whole partial class, including the designer part, before I drop them. Something that assigns them without ever reading them would probably have to go too. The fields beside them, such as medRowDIC, kassRowDIC and vdekTestStreifenKennzeichen, stay as they are. I'm only tidying, so I'm not changing any logic.

The same kind of clean-up applies in AMPreisVRohgewinnForm. There the three GruppenSatz dictionaries keyed by group byte are unused, along with several using directives that nothing depends on. Removing the fields could leave types like BlutzuckerTeststreifen with no other users, so I should check whether they are still referenced elsewhere. No new test is needed. A clean build with no new warnings, and the affected forms still opening and computing as before, is enough to pin this down.